The player-state script sends its network messages using bare numbers. The module is 11, the difficulty sync is 202, the damage display is 109, and the damaged-object kind is 1. Nothing in the code says what these numbers mean. If one is mistyped, or if the protocol's numbering changes, the code will still compile. The client will then send the wrong message and no one will be warned. The wire protocol should be written in named terms that a reader can check against the shared protocol definitions. The values sent must stay exactly the same, so the server is not affected.

In 玩家状态 the difficulty setter builds a 困难等级信息 and sends it through NetManager.Instance.Execute as SocketMsg(11, 202, …). The two damage paths fill a 伤害显示数据 and send it as SocketMsg(11, 109, …). One is the healing path with -val; the other is the hit path that also carries 推力 from the Rigidbody's velocity. Both set 物体类型 = 1 to say "this is the player". These literals only work if someone keeps them in sync with the server by hand. They can't be searched by meaning, and a typo such as 190 for 109 compiles without complaint.

Protocol.Code seems to already define OpCode and 玩家操作, and probably a 物体类型 enumeration or constant set as well. Other client scripts are moving to them in the same pass: the room-join menu uses 玩家操作.加入服务器房间, and the packet-length logger uses 玩家操作.物体基础数据同步. So I am adding `using Protocol.Code;` and writing OpCode.游戏模块, 玩家操作.困难等级同步, 玩家操作.伤害显示 and 物体类型.玩家 in place of the numbers. I could define local constants inside this class instead, but that would be a second copy of the protocol that can drift. The point is one shared definition that the server side presumably reads too.

The one real risk is type compatibility. If 玩家操作 or 物体类型 are enums and not int constants, the SocketMsg constructor and the 伤害显示数据.物体类型 field would need matching types or explicit casts. I need to check how those are declared before relying on implicit conversion. I also need to confirm the named values really equal the current literals: 游戏模块 = 11, 困难等级同步 = 202, 伤害显示 = 109, 玩家 = 1. Otherwise this quietly changes what goes on the wire. The field 伤害数据.物体类型 and the type name 物体类型 share a name. Inside an assignment C# should resolve the right-hand side to the type, but I'll check that it compiles cleanly. The surrounding logic stays as it is, including the healing branch for negative damage and the equality-based achievement checks.

Verification here is mainly that the serialized bytes don't change. A test could encode each of the three messages with EncodeTool.EncodeMsg, once with the old literals and once with the named values, and assert the byte arrays are identical. Or it can simply assert the constants' numeric values. That would catch any mismatch between the names and the numbers the server expects.